A few spots in the weekly schedule form are noisier than they need to be. The two helpers that shift a comma-separated list of period numbers up or down by one store each value in a throwaway local before appending it. After printing and after saving to HWP or PDF, the code returns focus to the HWP viewer control through a redundant cast to Control. I want these tidied so the code reads more directly. Behaviour must stay exactly the same: the same shifted lists, the same trimmed trailing comma, and focus still returning to the viewer.

The two period-shifting helpers split chasi_list on commas. For each entry they parse it, add or subtract one into a local called tempa, and then append tempa.ToString() plus a comma to returnstr. At the end they trim the trailing comma. The local exists only to be converted straight back to a string. I can fold the arithmetic into the append and call ToString on the parenthesised expression. Parsing is unchanged, so an empty or non-numeric entry still throws from int.Parse exactly as it does now. The separator and the TrimEnd call stay as they are, and so does the string concatenation inside the loop. Swapping in a StringBuilder or string.Join would be a bigger rewrite than this cleanup asks for.

The focus calls appear in the print handler, in the save and pdf click handlers, and in save_hwpfile_old and save_pdffile_old. Each one casts axHwpCtrl1 to Control before calling Focus. An ActiveX host wrapper probably inherits from Control already, so Focus should resolve to the same member without the cast. I still need to confirm that the wrapper type doesn't declare its own Focus, because a method that hides the base one would change which member gets called. If it compiles and binds to Control.Focus, the behaviour is identical. The catch and finally blocks in the old save methods, which restore CurrentDirectory, stay as they are, and focus is still set after them.

Nothing else needs to change. A test should check that the increment and decrement helpers turn a list like "1,2,3" into "2,3,4" and "0,1,2" respectively, with no trailing comma. It should also check that a single-element list still works. After print or save, manually confirm that keyboard focus lands back in the HWP control.